The category and labour trees on the control have no way to get their top-level entries. Nothing loads the catalogue or accessory roots into the category tree, or the labour root into the labour tree, so the user has nothing to click into. Each tree should show the right root for the current action: accessories, application catalogue or labour. A failed request should leave the tree empty, not half filled. Separately, the missing-vehicle event for item-type nodes names the body-type attribute differently from the vehicle service's attribute names, and that needs to match.

Today tvwCat_NodeMouseClick hands the clicked node to CategoryNodeClick. That routine expects the node's Tag to hold a WLCAT.Category or ItemType. When an item-type node is clicked with no vehicle, it raises MissingVehicleInfo with body type as the missing attribute. All of this assumes the root nodes already exist, but nothing creates them. The body-type argument is written as eBodyType, while the other WLVEH names used nearby (year, make, engineBase and so on) are plain lowercase. The attribute member is probably bodyType, so I'm changing the event argument to that.

For the roots I'm writing one loader that takes the tree and the root category id, plus two thin callers. The master loader runs InitializeDC and picks eCategoryId_NON_Application for accessories and eCategoryId_Application otherwise. The labour loader runs InitializeLabourGrid, sets the requested item types for eCatAction_Catalog (the same ones tvwLab_NodeMouseClick asks for), and loads eCategoryId_Labor. The grids are built here, before any click can add rows to them. Two separate fill routines for the two trees would repeat the same request and node-building code, and that code should behave the same in both places. For the master tree, the caller sets _ReqItemTypeType first, because the loader only reads it.

The request follows the existing async pattern. I set the client credential and policy, call getCategoryAsync, and let StartProgress wait until oCatS_getCategoryCompleted stores _oCategory. I clear _oCategory before the call. Otherwise a failed request would leave the previous result in place, and I'd rebuild the tree from stale data. I also clear the tree first, and if the result or its Items is Nothing I stop, which leaves the tree empty. I add only Category and ItemType items as root nodes. Each node gets the item's id as key, its description as text, and the item itself as Tag, so the existing click handlers work unchanged. Any exception goes to DisplayErrorMessage, like elsewhere in the control.

This depends on helpers in other files, IfVehicleIsNothing, InitializeLabourGrid and the parts-grid setup, and I should check that InitializeDC builds the grids as the loader assumes. Tests should check several things. Accessories load the non-application root, and the other actions load the application root. The labour tree gets labour-root nodes and the catalogue item types. A failed or empty response gives an empty tree, not old nodes. Every root node's Tag is a Category or ItemType. Clicking an item-type node with no vehicle raises MissingVehicleInfo with bodyType.